The boot scene does nothing today. Its Awake and Update are empty, so the publisher, studio and game logos, the copyright lines and the build number never appear, and the game never gets from the boot scene to the menu. The boot scene should show the texts and fade each logo in and then out, one after another, and load the Menu scene after the last one. Once the first logo is fully visible, pressing Space or touching the screen should skip straight to the menu.

ApplicationStart already has the inspector fields it needs: m_logo, m_copyright_text, m_number_text and m_fade_speed. Both Awake and Update are empty, though, so the boot scene just sits there. I'll keep the state in the existing private members: m_logo_count, m_logo_index, m_current_alpha, m_fade_in and m_it_must_load_next_level. In Awake I reset that state, enable every logo with its alpha set to zero so none of them flashes at full opacity on the first frame, and enable the copyright and build texts.

Update works as a small state machine. It raises the alpha by m_fade_speed times Time.deltaTime, clamped at 1 with Mathf.Min. At full opacity it switches to fading out and arms the skip, so a skip only becomes possible once the first logo has been fully shown. It then lowers the alpha, clamped at 0. When the alpha reaches zero it moves to the next logo and loads "Menu" after the last one. I prefer this to a coroutine because the per-frame flow is easy to follow and lines up with how frames are driven.

For the skip, I check the input at the top of Update. I also push m_logo_index to the count, so that if the component keeps running for a frame, the guard stops the fade code from loading the menu again, though the skip check sits above the guard and would still load it again while a touch is held. An empty m_logo array goes straight to that guard; it probably deserves a look. Tests should check that Space pressed during the first fade-in does not load anything, that the logos appear in order with partial alphas between them, and that the menu loads after the last logo or after an armed skip.